The email sender can only ever talk to one SMTP host on one fixed port. That makes it impossible to point a run at a different server, such as a local mail sink for testing, without editing code. I want the server and port to be overridable from outside, with today's host and port still used when nothing is set. The project also needs to build against the current MQTTnet API.

Right now `Send` builds an `SmtpServer` with "smtp.gmail.com" hardcoded and sets `Port` to 587. The only way to send to anything else is to change the source, so a test run against a local sink has no clean path. The smallest fix is to read `SMTP_SERVER` and `SMTP_PORT` from the environment, fall back to the current host and 587, and leave user, password and `ConnectType` untouched. I'm choosing environment variables over a constructor parameter or a config file. `Email()` is probably constructed somewhere I'd otherwise have to rethread, and env vars let a run be redirected without touching callers. One edge case is the port. I'm using `int.Parse`, so a non-numeric `SMTP_PORT` throws inside `Send`, but an unset one gives 587. Another is `ConnectSSLAuto`, which still applies, so a plain local sink may need to tolerate that.

Separately, the MQTTnet upgrade moved things around. `MqttFactory` becomes `MqttClientFactory`, and the `MQTTnet.Client` namespace goes away. In the other sender file, `MQTTnet.Client` and `MQTTnet.Server` go away too. A test should check that the default host and port are used when the variables are unset, and that the overrides take effect when they are set.